The test suite checks alice's policies but never checks what policies bob holds in the database. The offline sign-in tests depend on bob having exactly the offline policies, so a wrong seed would give confusing failures. A direct check should catch this.

Today the fixture test checks only alice. It asserts her claim count, that her AuthPolicies number at least 8, and that she has "Password and authenticator code" with a Count of 2. Nothing looks at bob. The CredUI tests now drive 029's tile with the connection check forced to fail. They probably lean on bob's stored offline policies, so if the seed gave him too many, too few or differently named policies, those tests would fail somewhere far from the cause.

I will read bob's policies straight from Database.GetPoliciesForAsync, using LookUp("bob").UserID. That is probably the store the offline path reads, rather than the API view used for alice. I compare the policy names by exact equality against "Default Offline Password Policy", "Offline authenticator code" and "Offline security key". An extra or missing policy should fail the check, which a Contains test would not do. I sort the names first, because the query's order is not something to depend on. Blocking on .Result is acceptable in this synchronous test. The file needs a using for ZALNERO.RapidIdentityAPI.Database.